Only the Mitchell and MIMERIX Enterprise SQL Server sources can currently be created through the data source factory. AllDataServiceCenter, MaxxTraxx, TCS TirePower and Vast exist as target systems, but the factory cannot build a data source for them, offers no discovery for them and has no default config for them. Users should be able to pick any of these four systems and get a working source, a discovery service and sensible defaults, the same as for Mitchell. The SQL export (the "export sql" feature) should also write only query files that the override loader actually reads, under the names it expects.

In the factory, CreateDataSource and the prototype-config switch handle MitchellSql and MimeRixEnterpriseSql and then move on to the web and Access sources. The discovery list is similar: Mitchell and MIMERIX discovery, then Traction and the other non-SQL-Server sources. The other four SQL Server systems in the enum therefore never get a source, a discovery or a default config. I will add a case for each of AllDataServiceCenter, MaxxTraxx, TcsTirePower and Vast in both switches, and a discovery instance for each that takes the shared sqlUtility. This follows the existing Mitchell pattern and avoids any new lookup mechanism.

Wiring MaxxTraxx in shows that its code has drifted from the current shared types. The default config still passes TargetSystem and IntegratedSecurity to DataSourceDefaultConfig. The repair-order row still calls RepairOrder with the old parameter names (dalrevoId, invoiceNumber, vehicleMakeName and so on). The reader builds identifiers with new DalrevoIdentifier(...) instead of FromNumber and FromText. It also casts the SQL status key straight into the enum, but the enum members are now AllTimeOpen and ByStatusOpen/ByStatusAll. Casting an int is fragile after a rename, so I will map the SQL key through a lookup table rather than rely on the enum's numeric values.

The export routine still calls ExportTo on AutogenceLankar, on both MaxxTraxx queries, and on the VastOffice repair-orders query. AutogenceLankar has no queries. The MaxxTraxx and VastOffice repair-order SQL is built in code and has no override file. Exporting those would write files that SqlOverrides never reads, so I will remove the calls and explain why in the doc comment. VastOffice's StatusValuesQuery remains and is still exported.

The existing test asserts only on Mitchell and MIMERIX. I will turn it into a table from target system to expected type. For each entry the test checks four things: CreateDataSource returns that type, the source reports the same TargetSystem, exactly one discovery service exists for it, and GetDefaultConfig returns a config whose TargetSystem matches. The single-discovery assertion matters because a discovery could be registered twice or left out. The TargetSystem checks catch copy-paste errors in the prototype configs, as with MaxxTraxx, whose default config is built with the TargetSystem.MaxxTraxx argument.

I will also add an export test that writes into a fresh temp folder and checks three things. The output includes SqlServer.ROWriter.WorkOrdersQuery.sql and SqlServer.VastOffice.StatusValuesQuery.sql. The ROWriter DML file matches UpdateDboRODml.GetDmlSqlText() exactly. A second export into the same folder overwrites the files and does not fail or add any. The folder is deleted in a finally block so runs stay isolated.